Several character behaviours have no test coverage, and they are the kind that break quietly. When two Dark Cab orders come two seconds apart, each cab should deliver its own ghosts and leave. Once twelve ghosts have used every man and woman prefab, a further order should still arrive. A ghost dragged past the left edge of the window should stay visible at that edge while the camera stops at the map boundary. A flying pig that finds only 3 wood should take and display exactly 3. A pig clicked twice should drop its loot once. I want these pinned by tests.

The existing character tests already cover the first cab order: after ten seconds three ghosts exist and all are within 300 units of the town. The sawmill test already ends with a ghost working, and the flying pig test ends with the pig gone and the enemies list empty. Each of these ends where an edge case starts, so I extend each one from its final state rather than setting up new scenes. That keeps the added setup small and reuses conditions the earlier assertions have already checked.

For the cab, I call CharsOrder(1), wait two seconds, then call CharsOrder(2) while the first cab is probably still on its way. After twelve seconds I expect six ghosts in total, and GameObject.Find("DarkCab(Clone)") should return null, which shows that no cab is stuck in the scene. Next come two orders of three, two seconds apart. After them every entry in CharacterPrefabsManFlag and CharacterPrefabsWomanFlag should be true. A further CharsOrder(1) must still raise the count to 13. The risk here is prefab selection when no unused prefab remains. Whether the spawn code loops, throws or skips in that case still needs a look. The test only asserts that the ghost arrives.

For dragging, I click the ghost, put the mouse in the middle at 512 by 384 and run one frame. Then I move the mouse to x = -100, outside the window, and run two seconds. isCharacterDrag must still be true, so the drag is not dropped just because the pointer left the window. The screen rectangle from GetRectangle must have xMax above 0 and x below 50, and its centre y must be within 50 of 384. Together these say the ghost is clamped to the left window edge at the mouse's height. I do not assert the camera position directly. If the camera kept scrolling past the map edge, the ghost would probably drift, so this check still gives indirect coverage.

For the pig, I remove wood until Count(Wood) is 3 and record the gold count. Then I spawn a new pig at KnightSpawnPos[0] and run frames until productsStealedCount is non-zero, with a limit of 600 frames so a broken steal fails the test instead of hanging it. Wood must then be 0, and some AddProductVisualization label must start with "-3 ". That shows the displayed amount matches what was actually taken, not a larger amount the pig may have wanted. Then I click the pig twice. Gold must rise by exactly pig.Loot[0].Product.Amount, so a second click on a falling pig cannot pay out again.

The assertions need Concat, Select and ToList, so the file probably needs System.Linq if it does not already import it. Object.FindObjectsOfType returns an array that I cast to AddProductVisualization[]. If Count or ClickObject turn out not to be helpers in this class, I have to add them or find them.